When the update timer fires and a job is waiting for this till, the job is handled without first making sure the till data can be opened. If the till's data folder is missing or the connection fails, a waiting job should not be started at all. It should stay queued in the sync table, unactioned, so a later tick can pick it up, and the log should say why the till could not be reached. Otherwise, work queued for the till can go wrong silently whenever the till is unavailable.

Today the update tick in Form1 calls Jobs_Waiting and then goes straight to Process_Jobs. Deletes_Waiting and Process_Deletes work the same way, and startup runs Check_PLU_Version directly once the touch data test passes. Nothing in the tick opens the till connection before the work or closes it afterwards. So whether a job runs does not depend on the till being reachable, and a job can begin against a till that never opened.

I want one place that runs till work inside an open connection. It calls Open_Connection, runs the work only when that succeeds, and calls Close_Connection in a Finally, so the connection is also closed when the work throws. The exception still reaches the existing Try in the tick, which logs "Jobs failed" or "Deletes failed". I prefer this to adding open and close calls inside Process_Jobs, Process_Deletes and Check_PLU_Version, because that would repeat the same pattern three times and make it easy to miss the close on an error path. Open_Connection probably already logs the reason it fails, so the wrapper adds no message of its own.

The test should drive the real tick, not call Process_Jobs directly. It builds a database with one unactioned TAX job for this till, opens the log, creates a Form1, and invokes the timer's non-public OnTick by reflection, with no till data folder present. It then checks three things: the log contains "Beltarix Pos path Not found", the log has no "Processing Job" line, and the job still counts as one unactioned row.